The image colour generator implements the render colour generator interface but does not yet produce per-record colours. The renderer needs to ask it for one record's colour, or a run of records' colours. The colour should come from a wrapped generator when one is set, otherwise from the render data, and always carry this generator's opacity.

Today ImageColorGenerator holds an optional _Inner generator, the render data in _Data, and an _Opacity value. Its disposal clears _Inner, but nothing turns a record number into an RGBA value. I want a single-record method that writes into a caller-supplied ImpRgbaData pointer and returns it. When _Inner is set, I delegate to it. Otherwise I take the RGB from Module1.GetRenderDataColor for the record and copy red, green and blue. In both cases I then overwrite Alpha with _Opacity, so this generator's opacity always wins over whatever the inner one set.

For the batch form, I loop over count entries and call the single-record method at pArea + i for recordNumber + i. That is simpler than a separate fast path, and because both methods are virtual a subclass can still override either one. With a count of zero nothing is written. The buffers list is only passed through to the inner generator. Whether the interface declares these exact signatures still needs checking. A test should cover the inner and no-inner paths, check that alpha equals the opacity, and check that a batch starting at a nonzero record offset lines up correctly.